Several compiler namespaces have names that say nothing about what they hold. The IL writer, the reachability state type, the flow-analysis match context, the clone context, the type descriptor and the 32-bit integer constant all sit under such names. This makes the emit, reachability and cloning code in the code-model nodes hard to read and review, because every signature has to be decoded. These namespaces should get descriptive names, and every reference to them should be updated. The compiler's behaviour and generated IL must stay exactly the same.

Today this emit node reaches its collaborators through namespace qualifiers whose names are unclear. `EmitBody`, `CompleteEmit`, `EmitEntry`, `RegisterExit` and `EmitDispatch` take a `DQt3pIdq8jZQtE08W4t.ILWriter`. `TryRelease` takes a `Visitation2.CanHandleContext`. `VisitNode` works on `QeA0fnKvjbD54yZCTKH.ExpressionNode`. `CopyTo` takes an `LfCKQxlS38jLdna0WE4.CloneContext`. `EmitEntry` reads the method's return type as a `Descriptors2.TypeInfo`. `RegisterExit` builds an `Hi8H1sjmYQ4Heigl8Gv.Int32Constant` for the handler-table index. None of these qualifiers tells a reader what the types are for, and the same ones appear across the sibling nodes, such as `BinaryCodeNode`, `MethodRewriter` and the abstract `CodeNode`.

I plan to give the namespaces names that match their contents. The new names are `ILWriting`, `FlowAnalysis`, `Reachability` (the state threaded through `Transform`/`VisitNode`), `TreeCloning`, `ModelTypes` and `Int32Literals`. In the sibling files, `Trees2` becomes `ExpressionModel` and `Rewriting5` becomes `ProtectedRegionStatements`. I could instead leave the namespaces alone and add per-file `using` aliases. However, that leaves the real names opaque to anyone navigating or reading errors, and aliases tend to drift between files. Renaming the namespaces themselves fixes the problem once, at the source.

The main constraint is that overrides must match their base declarations exactly. `CodeNode` declares `EmitBody`, `CopyTo` and `TryMatch` as abstract, and `Generate` and `Transform` as virtual. Every override in this file, in `BinaryCodeNode`, in `MethodRewriter` and in the other subclasses must switch to the new qualifiers together with the base. If any one lags, the build fails with no-suitable-method-to-override errors. `FindOrCreateLabel` takes the writer as `object` and casts it, so that cast target has to change too. Missing it would not compile, because the old namespace qualifier would no longer exist. I also need to check that none of the new namespace names collides with an existing type or namespace of the same simple name. I also need to check anything that looks types up by full name through reflection or strings, which a rename would silently break.

Behaviour must not move. `VisitNode` still combines `body.Transform(node)` and `base.VisitNode(node)` with the node type's `|` operator, so both calls always run. `RegisterExit` still assigns the index constant to the handler table only when `isFirst` is true. `EmitEntry` still simply generates the body when no dispatch is needed, and otherwise emits a default of the return type and stores it in a local. The other identifiers with unclear names, such as `uDvWhPOw7a` and `PNpSX6xx0Y`, stay as they are because renaming members is a separate effort.

Other files need updating as well. Every file that mentions the old qualifiers must change, including the base `CodeNode` methods `Generate`, `Clone`, `Match`, `ReportError` and `Transform`, and also the namespace declarations where these types are defined. Doing it all in one pass avoids a half-renamed tree that does not build.

For testing, the first check is that the whole solution compiles. Beyond that, a test should compile a method whose protected region is exited by several branches that need dispatch. It should assert that the emitted IL, including the exit-index stores and the dispatch switch, is byte-for-byte what it was before. A second test should clone a tree containing this node and a `BinaryCodeNode` and confirm that the copies own their children. A reachability test should confirm that `Transform` results for branches and try/catch are unchanged.